In the freight payment window, typing a contract value that isn't a number (such as "1,,2") and leaving the field makes the form throw instead of reacting sensibly. Also, a payment with no bank number, no agency and an empty institution CNPJ mask can still be confirmed. Bad values should be cleared so the user is asked again, and payments lacking both bank and institution should be refused.

Today txtValorContratoValidated runs Convert.ToDecimal on the trimmed text, so anything that does not parse throws out of the Validated handler. I want it to try the parse and reformat to "N2" on success, otherwise blank the field. The existing "Obrigatório o preenchimento do Campo Valor Contrato" check in BtConfirmaClick then catches the empty value, so no new message is needed. This seems better than catching the exception or showing an error on leave. I also update the method's comment, which currently says unparsable text throws.

The bank/institution check compares mktCNPJInstPagamentosFrete.Text against empty. A MaskedTextBox with nothing typed probably still returns its literal characters, so the check never fires. I strip the mask first with Genericos.RetiraMascaraCPF_CNPJ_IE before testing. The test opens the payment form, sets a valid CNPJ, types "1,,2", triggers validation and expects the Valor Contrato message. It then sets a real value and a payment form, leaves bank, agency and institution CNPJ empty, and expects the "Número e Agência do Banco" message.